Several helpers in this file misbehave at their edges. If a UI child connects to the pipe but the 5 s wait ends mid-exchange, the program can crash. A copy still blocked by a sharing violation on its last retry gives up without an error. An old version directory with files in it cannot be deleted. Process objects are never released. Each should fail cleanly instead.

The worst case is the pipe. DumpDataToUIProcess disposes the pipe when its 5 s wait ends, but DumpDataToUIProcessCallBack may still be mid-exchange on a thread-pool thread. It catches IOException but not ObjectDisposedException, and an unhandled exception there ends the process. I catch ObjectDisposedException on its own and drop the rest of the exchange, because nothing is left to serve. The test should run DumpDataToUIProcess in a separate host process, since the test runner hides thread-pool crashes. A child connects and never asks, and the host must exit with code 0.

In CopyFile, the retry loop rethrows any IOException except HResult -2147024864. On that one it sleeps one second and tries again, even on the final pass, so running out of tries probably leaves the loop without the outer catch ever seeing a failure. I rethrow when i == MaxTries - 1 so the last sharing violation is reported like the others. Removing the old version directory calls Directory.Delete(tempPath), which fails if the directory holds anything, so it needs the recursive overload. The loop that starts processes never disposes them, so a finally block will dispose each one whether or not the catch runs.